Two problems in the profiles area. First, restoring a config backup brings back only the .ini and .cfg files, even though a backup also holds other config files, such as a game's .json settings. After a restore, those files keep their current values and the user's settings are only partly rolled back. Restore should return every config file that a backup saves. Second, when the packs folder cannot be opened in the system shell (as happens under Mono), the click throws an unhandled error. It should instead tell the user it could not open the folder and let them carry on.

Restore now lists the chosen backup folder and copies back only names that end in .ini or .cfg, ignoring case. Each file overwrites the same-named file in the game's ConfigDirectory, and the count goes into the "Restored N config file(s)" message. Backups hold more than that: a game with a config.cfg and a video.json ends up with both in the backup folder. So the restore is lopsided, and anything else the backup wrote is silently left at its current value. The fix is to make the restore filter accept the same set of extensions the backup saves. As far as I can tell that is .ini, .cfg, .json and .config, but I still want to check that list against the backup side before settling it. The comparisons stay case-insensitive, unrelated files in the folder are still skipped, and the count still covers only what was copied.

The packs folder button creates AppSettings.PacksDirectory and then calls Process.Start with UseShellExecute. Where no shell handler exists, as under Mono, that throws a Win32Exception and nothing catches it. The saved-report link does the same thing with its own bare Process.Start. I'd rather not put try/catch around each call site. Instead I'll route both through one OpenInShell helper that catches the failure and shows "Could not open <path>: " followed by the reason. That keeps the wording the same everywhere and makes any future shell-open call safe to add. The folder still gets created before the open is attempted, so it exists on first use whether or not the shell succeeds.

One edge case is ordering. The error now appears as a dialog, so in the test the packs button's error has to be answered before the pack builder opens. The dialog sequence changes to match.

The existing tests pin down the old behaviour and need updating. The backup/restore test should also write a video.json and change it between backup and restore. It should then expect "Backed up 2 config file(s)" and "Restored 2 config file(s) for HalfBox.", and check that the JSON content is back to its original value. The packs test should no longer expect a Win32Exception. It should click the button normally, answer an extra OK, and assert that the first message starts with "Could not open " plus the packs path and a colon. The pack-saved message is then the second one. With Win32Exception gone from the tests, the System.ComponentModel using is unused and can go.